The XML mapping code in XmlNode no longer compiles cleanly. The name Text, and probably Enum, are ambiguous there, and the calls that convert hex strings to byte arrays and parse Size values do not resolve. XmlNode, and the other Transform and keyboard files with the same problem, should build again. Hex, integer and XML round-trip conversions must behave exactly as before.

XmlNode relies on `using static lannevik.Transform.TransformString` and calls helpers as bare static methods: `HexToArray(Data)` in both byte-array readers, and `StringToInt32(StroupOfTwo[0])` when it builds a Size. These helpers are extension methods. A `using static` directive does not make an extension method callable by its simple name, so those calls fail to bind. I'll write them as extension calls instead: `Data.HexToArray()`, `Temp.HexToArray()` and `StroupOfTwo[i].StringToInt32()`. That keeps the helpers as extensions rather than making them plain statics. Text and Enum probably clash with types of the same name in another imported namespace. Aliases inside the namespace pin Text to lannevik.Types.Text and Enum to System.Enum. An alias here is more local than fully qualifying every use.

The same aliases are needed in TransformInt, TransformString and the xKeys converter, where `ToText((xKeys)value)` becomes `((xKeys)value).ToText()`, and the Text alias alone in TransformByteArray. A test should check that "0AFF" gives {0x0A, 0xFF}, that "-17" parses to -17, that an int turns back into the right enum value, and that a record with a string, numbers, an enum, a list and a date survives the XML round trip and the binary serializer.